The in-game patch-evaluation unlock condition does not reliably evaluate the planet it was initialized with. It should judge the patches of the planet belonging to the controller passed to Initialize, so it fires on the planet being played.

PatchEvaluationCondition takes a predicate over a patch and its position and an evaluation over a patch. It also keeps its own private planet field. That field is a second source of truth next to the controller handed to Initialize. It is probably set somewhere other than from that controller, or never set at all. Either way, Tick can end up walking the wrong planet or none, and Fullfilled never fires. Instead of trying to keep the field in sync, I'll remove it. The condition will then read the planet from the controller it was initialized with, probably through a member the TickableUnlockCondition base exposes. I still need to check that. Every place in the class that used the field has to switch over.

The test builds a PlanetController around the fixture planet and creates the condition by its type name. The predicate accepts indices below 5, and the evaluation matches the patch with Index 3. After Initialize and a single Tick, it asserts that Fullfilled fired exactly once. That pins down that the initialized planet is used and that the event is not raised more than once per tick.